The spatial truss (type 1) is missing its second set of chords. Both the top and bottom grids should have chords running in both directions across the point matrix, but the cross-direction chords never appear. Instead, the chords along the rows seem to be produced twice. As a result, the generated truss is not a two-way grid, member counts are wrong, and anything built on the truss gets bad geometry. Both ways of building this truss are affected. The chords in both directions should come out correctly for the top and bottom grids, and rows of unequal length should still work.

After building the row chords with CreateChord, the code tries to transpose the point matrix to get the cross chords. It does this with an indexed Select on the outer list, tags every item with that index, flattens, and groups by the index. The outer index is the row index, though. So every item in a row gets the same key, and grouping just rebuilds each row as it was. The "transposed" matrix is the original matrix, and addChords or addLast repeat the row chords instead of crossing them. The comment above the top-grid call even says it groups "on their row index", which describes the bug, not the intent.

The fix is to take the index from the inner Select, where it is the item's position within its row, meaning its column. Grouping by that key collects the nth item of every row in row order, which is a real transpose. I'll keep the existing LINQ shape and only move the index from the outer lambda to the inner one. That is the smallest change, it leaves CreateChord untouched, and it keeps the jagged-row behaviour the comment promises: shorter rows simply don't add to the higher columns, so those columns are shorter. I'll also correct the comment to say column index.

The same expression appears four times: top and bottom chords in the first construction path, and top and bottom chords in the matrix-based path further down. All four need the same correction, or one grid will still double up. A shared transpose helper would remove the repetition, but for now I'll fix each call in place.

A test should build a small spatial truss and check that the added chords run perpendicular to the first set, for example that their endpoints share the same column coordinate rather than the same row coordinate. It should also check that no chord appears twice, and that the chord count matches rows times (columns − 1) plus columns times (rows − 1) for a rectangular grid. It would also be worth checking the bottom grid and a jagged input.